The UI tests that check which files end up in a folder each build the file list their own way. Some sort by ordinal, one sorts with the default culture-aware comparer, and several do not sort at all. Directory.GetFiles makes no promise about order, so unsorted checks can fail on another file system or machine. Culture-aware sorting can also order names with spaces, dots and brackets differently under other cultures. I want every such assertion to list folder contents the same way, in a fixed ordinal order, so the results do not depend on the environment and the tests read the same.

Right now JobsTests and StartTests take a snapshot of a folder with Directory.GetFiles(...).Select(AddressOf Path.GetFileName), then sometimes add an OrderBy. The first JobsTests check passes StringComparer.Ordinal. The StartTests check uses a bare OrderBy(Function(n) n), which falls back to the current culture. The move tests in JobsTests compare a one-element array against the raw, unsorted enumeration. Those single-file checks pass whatever the order, but only by luck of there being one file. As soon as a second file appears, the OS enumeration order matters. Names like "Show Name - S01E01 - Pilot-[DA].srt" next to "Show.Name.S01E01.sv.srt" are exactly where culture and ordinal comparison can disagree.

Fixing each call site one at a time would leave the same long expression copied everywhere, and it would drift again. Both test classes already build on the ProgramTest base class, which holds shared helpers such as Start. So I plan to add a protected FileNames(folderPath) there. It returns the file names, sorted with StringComparer.Ordinal, as an array. Returning a materialized array instead of a lazy sequence does not change when the snapshot is taken, because Directory.GetFiles already reads the folder when the helper is called, not later when Assert.Equal enumerates it. Ordinal order is the one the multi-file JobsTests expectation already follows, so that expected array needs no change. The StartTests expectation, "Show Name - S01E01 - Pilot.mkv" before "Show.Name.S01E02.mkv", also fits ordinal order, because a space sorts before a dot.

Then I switch every folder-content assertion in both classes to the helper, including the single-file move checks for Target and Folder, so they stay correct if more files are ever expected. The helper throws if the folder does not exist. The test that expects Folder to be removed checks Directory.Exists rather than listing the folder, so that is fine. The expected arrays themselves stay the same. Other test classes that may list folders still need a look.